When logging into the electronic tax bureau fails, the data-fetching routine still goes on to request the income statement and balance sheet. Those requests run without a valid session. Instead, a failed login should be logged with a clear message and the routine should stop there, so no pointless or misleading fetches follow.

Right now the routine calls NSRJBXX.getSwjgdm, then NSRJBXX.loginGssb with the key value, tax number and the ref buffers for jbxx, cwfzr, zsxm and wzxx. It then calls getLrb and getZcfzb unconditionally. The login result is thrown away, so a failed login still leads to requests for the profit statement and balance sheet with no session behind them. Those probably fail in less obvious ways, or fill the ref strings with empty or partial data.

I want loginGssb to report success as a bool. If the NSRJBXX side does not already return one, it needs to be changed to. The caller checks the result. On failure it writes a log entry through LogLib.log.WriteLog saying the login to the electronic tax bureau failed, then returns early. I prefer an early return to wrapping the rest of the routine in an else block because it keeps the success path flat. I also prefer it to an exception, since nothing here appears to catch one. I should check that no cleanup further down in the method is skipped by returning early. A test should make loginGssb return false and confirm that getLrb and getZcfzb are never called and that the log entry is written.